CellMap instances share their obstacles, so obstacles added to one map appear in every other map. Each map should keep its own obstacles. Path search should also fail cleanly when the target cannot be reached, instead of carrying on through unreachable vertices.

Today `obstacles` is a static readonly list, and its own doc comment says every CellMap instance shares it. Two maps built side by side, or one built in a test after another, see each other's obstacles. Making the field a per-instance readonly list fixes that, and I update the comment to match. I still need to check whether any static member of CellMap reads `obstacles`. If one does, it will no longer compile against an instance field and has to become an instance member.

In the Dijkstra-style loop, vertices come off `verticesSortedByCost` lowest cost first. The existing comment notes that unreachable vertices come out last with a distance under int.MaxValue, and right now they are marked visited and expanded like any other. Once the popped vertex's Distance is at or above int.MaxValue, nothing reachable is left, so I return false at that point. That is simpler than filtering the unreachable vertices elsewhere. I want two tests. One checks that obstacles added to one map do not show up in a second map. The other checks that a target walled off by obstacles makes the search return false.